When comparing schemas, remote service bindings and broker priorities are not flagged the way the other Service Broker objects are. Excluding those object types from the comparison does not clear their flags, and relation-based flagging skips them entirely. They should respect the included object types and relation types consistently with routes, services and the other pairs, so that selections and sync scripts match what the user asked for.

The flagging code walks each pair collection in turn. In the object-type pass it checks whether a type's bit is missing from includedObjectTypes and, if it is, calls FlagObjects with a null DBObjectCollection to clear that collection. In the relation pass it calls FlagObjects(includedRelationTypes, cascadeToChildren) on each listed collection that is not null. sbServicePairs and sbRoutePairs are handled in those passes, but sbBindingPairs and sbPriorityPairs are not. So their flags never follow the user's type filter or the relation settings. They probably keep whatever default state they had, and the generated script ends up with bindings or priorities the user left out.

I'll add both collections to both passes, right after the service pairs and in the same style. Each gets a null check, since either collection may be null when the server or comparison produced none. They are keyed on DDStateObjectTypes.RemoteServiceBinding and DDStateObjectTypes.ServicePriority. Those enum members need to exist, which I should confirm. A test should compare schemas that contain a binding and a priority, drop each type from includedObjectTypes, and check that neither pair is flagged. It should also check that the relation pass flags them the same way it flags services.